The property metadata for vertical alignment segments still refers to the old member names IsHorizontal and VerticalCurve. The IVerticalAlignmentSegment interface has been renamed to use TangentialContinuity and Geometry, so the metadata table no longer matches it. Property lookups by name, and therefore binding and serialization, should work against the current interface. Types and flags must stay as they are.

The metadata factory for IVerticalAlignmentSegment builds a dictionary with two entries. Both the keys and the names passed to PropertyMetadata come from nameof on IsHorizontal and VerticalCurve. The interface now exposes those members as TangentialContinuity and Geometry. Because the code uses nameof, the old names probably fail to compile. If they survived somewhere, the key strings would not match the real properties, and any lookup by the new names would miss. I'll rename both entries to the new members. The value types stay the same: bool for the continuity flag and IVerticalCurveSegment for the geometry. The null measure, the empty checked and enforced constraints, and the false flag also stay unchanged. This follows the same rename pattern that the layer and IFC metadata are getting in related files.

I want to avoid hardcoding string literals here. nameof keeps the dictionary tied to the interface, so the compiler catches the next rename. Anything that reads these entries by name still needs a look, for example stored documents, UI bindings or property paths that use "IsHorizontal" or "VerticalCurve". A test should check that the metadata dictionary has exactly the keys TangentialContinuity and Geometry, each with the expected value type.